In the bill-generation grid's cell handler, the local variable that holds the box size for the chosen unit is called `boxSize`. That name is hard to tell apart from the grid's "BoxSize" column and from the item table's "BoxSize" field, and it does not say where the value comes from. This makes the handler harder to read and easy to get wrong when editing. The local should get a name that says it is the box size of the selected unit. Billing behaviour must not change at all.

The handler declares one local, `boxSize`, next to `unitFromPopup`, `perPcsPrice` and the other locals. It fills that local in several places. In the unit-selection popup path it takes `DataAccessLayer.DataAccessClass.UnitSize`, once inside the `ShowDialog() != DialogResult.OK` branch and again after `frm.Dispose()`. In the "WholesaleUnit" and "RetailUnit" branches of `OnlyDisplayWholesaleUnit` it takes `dt.Rows[0]["BoxSize"]`. Further down there is a second popup path that reads `UnitSize` the same way. Each time, the value is written into `dataGridViewBillGeneration["BoxSize", e.RowIndex]`, and that cell is made read-only.

The problem is only the name. In a few lines you see `boxSize`, the grid column `"BoxSize"` and the data row field `"BoxSize"`. They look almost the same but are three different things. The local is really "the box size for the unit picked for this row". Sometimes it comes from the popup's `UnitSize` and sometimes from the item row. Calling it `unitBoxSize` says that and keeps it clearly apart from the column and field names.

I'm keeping this to a pure rename. Nothing else in the method moves. I could also tidy the duplicated assignments in the popup paths, where `UOM` and the size are set inside the not-OK branch and then set again right after `frm.Dispose()`. I'm leaving that out on purpose, because it would change structure in the same step and make the rename harder to check. The string keys `"BoxSize"` for the grid column and the data row stay exactly as they are, since they refer to the grid and the database schema, not to the local.

The main risk is missing an occurrence. The local is used in the first popup block, in both wholesale and retail branches, and in the second popup block further down. I need to rename the declaration and every read and write together. If the class or a base class probably has a member named `boxSize`, a missed reference would still compile and quietly use that member, so I'll search the whole method for the old name after the rename, not just trust the build. I also need to check that `unitBoxSize` doesn't already exist in this scope or as a member, so the new name doesn't hide anything.

Nothing outside this handler should need to change. The variable is local, and the values written to the grid are the same. Other code that reads the "BoxSize" cell, or `DataAccessClass.UnitSize`, sees no difference. The `unitFromPopup` flag and the `perPcsPrice` handling next to it stay as they are.

A test should pin down that behaviour is the same in every path. For a row filled through the unit popup, the "BoxSize" cell should equal the popup's `UnitSize` and be read-only. With `OnlyDisplayWholesaleUnit` set to "WholesaleUnit" or "RetailUnit", the cell should equal the item's `BoxSize` from the lookup table. The unit shown should be `WholesaleUnit` or `UOM` respectively. The second popup path should also still put `UnitSize` into the cell. Checks that pass before and after the rename confirm the change is cosmetic.